The symbol preview code in this form converts the ArcGIS style item's preview image to a WinForms bitmap, then casts the result to Bitmap again even though the conversion call already gives a bitmap. This adds noise and compiler/analyzer redundancy warnings. I want these redundant casts gone, with the preview behaviour left exactly as it is.

In both preview paths, the point symbol preview and the block that builds `si` from `pDisplaySym`, the code builds a `SymbolStyleItem` with a 96 by 96 patch. It passes `si.PreviewImage` to `Obvebex.Common.Core.CHaRenderer.BitmapSourceToBitmap` and then applies `as Bitmap` to the result. The trailing cast is probably redundant because `BitmapSourceToBitmap` most likely already returns `Bitmap`, since its result is assigned to `img`. I should confirm that return type before dropping the cast. If it turned out to be `Image`, removing the cast would not compile. I keep the inner casts on `PreviewImage`, the `as BitmapImage` in one place and the explicit `(BitmapSource)` cast in the other, because that argument needs a `BitmapSource`.

This is part of a wider redundant-cast sweep. The same `as Bitmap` goes in another form's preview code, a needless `Keys` cast goes in `frmAnimation_KeyUp`, and needless `int` casts go in resize handlers. Runtime behaviour should stay the same. The useful check is that the project builds cleanly and that `picPntPreview` still shows the symbol preview.